The NDI interop enums are spelled differently from one call site to the next. The encode feeder uses the long SDK-style names with the NDIlib_ prefix, and the delay engine uses bare names such as video, audio and highest. Upcoming receivers for audio encoding and preview thumbnails will also need these enums. We want one clear naming scheme for receive colour format, bandwidth, frame type and FourCC values, used by every caller. Receive behaviour and the values sent to the native library must stay exactly as they are.

Today this feeder builds its receiver with recv_color_format_e.NDIlib_recv_color_format_UYVY_BGRA and recv_bandwidth_e.NDIlib_recv_bandwidth_highest. It switches on frame_type_e.NDIlib_frame_type_audio, _metadata and _video, and rejects any frame whose FourCC is not NDIlib_FourCC_video_type_UYVY. The delay engine names the same concepts UYVY_BGRA, highest, video, audio and metadata. I'm settling the interop enums on one convention: each member keeps its type stem and drops the NDIlib_ library prefix, giving frame_type_video, recv_bandwidth_highest and FourCC_video_type_UYVY. Every caller then has to follow.

I considered keeping the SDK prefix everywhere, but it only repeats what the Airlock.Interop namespace already says. Bare names like video or highest read badly away from their type, and they sit poorly beside FourCC members. Keeping the type stem also matches how the new audio-only receiver and the preview encoder will spell bandwidth and FourCC values. Only the names change. The enum values must stay exactly as they are, because they are marshalled to the native library through recv_create_v3_t and returned by recv_capture_v3. I still need to confirm in the interop definitions that no value moves during the rename.

In this file nothing changes in behaviour. It keeps the same colour format and bandwidth, the same per-frame free calls and the same UYVY check. Every other user of these enums has to be updated in the same step, and the compiler will find any I miss. A test should check that each renamed member keeps the numeric value of its NDI SDK counterpart. It should also show that a receiver still connects with UYVY_BGRA at highest bandwidth and still sorts audio, metadata and video frames correctly.